The span type that describes where each report section lands on the sheet has several alias properties. sectionId and Section_Id both mean SectionIndex. sectionStartRow and GetTableStructure_Idx both mean Position. numberOfRows and GetNumberOfTupleColumns both mean Span. The cell definition carries similar duplicate names. Row formatting, column formatting and the XML reader each use different aliases for the same value, which makes the code hard to follow. I want every caller to use the single canonical name and the aliases to go away, with the output left exactly as it is.

Today the row-formatting code loops over the section spans. For each one it looks up r.RowSections[section.Value.sectionId] and reads its FormattingOptions and ParentFormattingOptions. It takes rowOffset from sectionStartRow. It builds the last row of the range from startingCell.Row + sectionStartRow + numberOfRows - 1. Those three names are only forwarding properties: sectionId returns SectionIndex, sectionStartRow returns Position, and numberOfRows returns Span. The column-formatting code reaches the same fields through Section_Id, GetTableStructure_Idx and GetNumberOfTupleColumns. Nothing is broken. The problem is that one field goes by two or three names depending on which file is reading it.

I'll use the real field names directly, SectionIndex, Position and Span, and then delete the six aliases from the span type. Keeping the aliases and marking them obsolete would also work, but it would leave the doubled vocabulary in place, and these names are probably only used inside the project. Deleting them also means the compiler points at every caller I missed, which makes the sweep easy to check.

This has to be a pure rename. In this file, every place I touch reads the same field through its alias. That covers the section lookup in both the FormattingOptions branch and the ParentFormattingOptions branch, both rowOffset assignments, sectionLastCell, and the row-header range end. The arithmetic stays the same: startingCell.Row + Position + Span - 1. The conditions stay the same too, including the non-short-circuit & in the parent-formatting test. I'm leaving that & alone on purpose, because changing behaviour doesn't belong in a rename.

Removing the aliases affects more than this file. The column formatter must switch to SectionIndex, Position and Span, and its last-column calculation must become mosInitialCell.Column + mosCurrentColumnIndex + Span - 1. The cell definition's aliases are being removed alongside these, so the XML reader has to move too. CellAction becomes Action, FormattingOptions becomes Formatting, ParentFormattingOptions becomes ParentFormatting, NextCellOffset becomes RepeatNext, IndentPosition becomes Indent, and SuppressZeroRecords becomes SuppressZero. A project-wide search for the remaining removed names, such as Type, OptionType, Alias, CellReference and HierarchicalIndent, is still needed, because other files probably use them. The comment in the column formatter still mentions GetTableStructure_Idx and GetNumberOfTupleColumns, so it probably needs rewording to say Position and Span.

A test should render a report with several row and column sections and check the results are unchanged. Where sections carry formatting, the header and cell ranges should match what the code produces now. That especially means the last row computed from Position + Span - 1, and a parent-formatting pass where CreateTupleDictionary is true. A section with a Span of 1 is a good edge case for the off-by-one boundary.